The XP bar in the profile window shows the wrong fill. Progress above the level floor is divided by the whole next threshold instead of by the span between levels, so the bar under-reports progress. It should show the fraction of the current level's span that is completed.

Right now `playerXPBar.fillAmount` is `(CurrentXP - CurrentXPFloor) / XPToNextLevel`, and a comment claims this is intended. Its own example shows the problem: floor 100, next 400, XP 250 gives 0.375, but the player is 150 into a 300-point span, which is 0.5. The bar never reaches full just before a level-up unless the floor is zero. From the comment, `XPToNextLevel` is probably the absolute threshold and not a remaining amount, so the denominator has to be the span, `XPToNextLevel - CurrentXPFloor`. I will drop the misleading comment.

If the floor ever equals the next threshold, the span is zero. The float division then gives NaN or infinity rather than throwing, and that probably needs a look at how those values are produced at a cap. In the progress test, after `ShowProfileWindow` at level 2, I want to assert a fill of 0.5 within tolerance. That pins down the span-based ratio against a midpoint value.